In the load sequence of LoadController, the asset bundles fetched after downloading are held in variables called bundle1, bundle2 and bundle3. The names say nothing about what each one is, so a reader has to trace each back to its path to learn which is the data, sound or wuzzit bundle. I want these locals named after their contents so the caching and unloading steps are readable. Behaviour must stay exactly as it is.

Right now the post-download block gets the bundle at "AssetBundles/data.unity3d" as bundle1 and passes it to addJSONDataToCache. It gets the bundle at soundBundlePath as bundle2, caches its sounds with addBundleSoundsToCache, then calls Unload(false). Later it gets the bundle at wuzzitBundlePath as bundle3, hands it to Game.instance.wuzzit.buildFromBundle, and unloads it the same way. The numbered names only record fetch order, and that order is not what matters when reading the code. The path arguments and the calls that use each bundle already show what each one holds, so I will name the locals dataBundle, soundBundle and wuzzitBundle.

This is purely a rename inside one method. The calls, the Unload(false) calls and the timing and Debug.Log code around them stay the same. I could pull the fetch-and-unload pattern into a helper, but that changes structure and is more than I want here, so I will keep to the names. One thing to confirm before renaming is that nothing else in the method, including the stretch between the sound and wuzzit steps, already uses these identifiers, because a clash would break the build. I also need to find and update every remaining reference to the old names. No test needs to change. Compiling, plus a load run that still logs the sound caching and wuzzit build times, should be enough to show nothing moved.